The product-menu launcher scene that the player builds for tests gives the menu no user dialog. Its clean buttons (clean all, fresh launch) ask the user to confirm through a choice dialog, so clicking them in the player has nothing to open. Tests can't check the confirm/cancel flow or a fresh launch that wipes the saved user. The launcher scene should carry the same hidden choice dialog (Canvas/Dialogs/Choice with title, message, ok and cancel buttons) that other scenes use, wired to the menu, so those buttons can be driven end to end.

Right now ProductMenuScene builds a camera, a canvas, the ProductMenu with its launch button, the sign-in modes, the stub backend and stub exploration toggles, and the transitioner. It never sets the menu's userDialog field. The menu's clean buttons go through that dialog to ask before wiping data, so in the player they have nothing to show. The scene further down that does build dialogs creates them inline. It makes a "Dialogs" GameObject with a UserDialogManager under the canvas, then a "Choice" child with a CanvasGroup and a ChoiceUserDialog, with invisibleOnStart set so it stays hidden until asked.

I'd rather not copy those five lines. I'll pull them into one helper, ChoiceDialogs(canvas), that returns the manager. The existing scene calls it and then adds its ZenjectBinding to the returned manager as before. ProductMenuScene calls it and sets "userDialog" on the menu directly. The launcher assigns the dialog as a serialized field rather than through injection, so I add no ZenjectBinding there. Keeping the hierarchy names identical in both scenes means tests can use the same paths everywhere: Canvas/Dialogs/Choice and its okButton and cancelButton.

Other pieces need to change alongside this. The cleanSave path in the installer currently only logs. It has to actually call dataPersistence.CleanData(), otherwise a fresh launch wipes nothing. The product state's Initialize also needs to keep the product that a launcher bound in the StaticContext as current, even when a saved state loads. Otherwise the launched product could lose to the saved one.

The launcher test should pin down the whole flow. It starts from a folder that already holds a signed-in user. Clicking cleanAllButton should leave the ChoiceUserDialog waiting for the user, and cancelButton should clear that. Then it clicks freshLaunch, launches, and picks the product. The sign-in scene, ScLoginAccess, should load rather than be skipped, which shows the saved user is gone. Signing in as a new name should reach the hub, with Year3 as the product and stubs on. The test must uninstall the dialog system and delete its temp folder afterward.